When the music switches to the next track, the pier window keeps its old piers and any health pickups, so stale objects linger. Also, retrying after a pause or game over can leave health pickups from the previous run behind. Each new song and each retry should start from a clean track.

Today ChangeMusic only sets mIndex back to 0. The piers already spawned in mPiers stay where they are, and so do the pickups in mHealths. Spawning restarts from the beginning while old objects remain in the scene. RetryGame already destroys and clears mPiers and calls AddPier0 to restore the beat-0 placeholder, but it never touches mHealths. So a pickup from the earlier run survives a retry and can be found or eaten again. The simplest fix is to have ChangeMusic call RetryGame, so both paths share one reset. RetryGame then also needs to destroy every health GameObject and clear mHealths, and its summary comment should mention the pickups.

I still need to check whether anything else relies on mIndex being zeroed by ChangeMusic. RetryGame probably covers that through AddPier0, but I should confirm it. Tests should check three things. After a retry, the health pickup count matches a fresh run, with only the new run's pickup present. After the switch to the second song, every pier child stays within bounds, with no leftover far-off positions. After a game-over retry, the owl lands on the expected pier.